The celebration test fails when every jelly blocker gets cleared. In that case the objective tile shows a check mark where the count text would be, so asserting the count text equals "0" breaks. The test should accept either state, since the outcome depends on how the board plays out.

Right now the test reads the remaining count from CurrentSession.TotalTargets["JELLY_BLOCKER"] and checks that it is at most 9 - 5. It then always compares that number with the _countText Text under BoardManager/_boardHUD/_objectives/ObjectiveItemComponent. The bound allows zero. When the objective is finished, the tile probably hides or swaps out the count in favour of a completion mark, so the lookup for "0" fails or finds stale text. I don't want to force the board to leave blockers behind just to keep the test deterministic.

So I'll branch on left. At zero I assert that _completeMark exists under the same objective item. Otherwise I keep the count-text comparison. GameObject.Find only returns active objects, so the NotNull check also shows the mark is visible. That makes a NotNull check enough for the completed case. The test now covers both the partial display and the completed display.